Saving a march preset is not reliable. The troop selector writes the preset into the local preset table no matter what the server answers, so a failed save still appears in the slot list and on the shortcut bar until the next reload. The preset slot list also cannot be reached from the troop selector the way a player would reach it. The test only switches its GameObject on and off. A preset should show up locally only after the server accepts it. The slot list should open from a button on the selector. The test should follow the real player path and check the failure case.

Right now SavePreset in UISelectMarchTroops calls GameManager.Instance.SaveMarchPreset to send the request. Straight after that it builds the preset JSON, writes it into Game.Instance.MarchPresets at m_PresetSlot, and goes back. Nothing waits for the response, so the local table and the server can disagree whenever a save fails. My fix is to make the save a coroutine. It yields on RequestManager.Instance.SaveMarchPreset with a Response object and stores the preset only when response.Code is 200. UIWindow.GoBack still runs either way, so the player is returned to the list on failure too. That is what the test will expect.

I could instead try to undo the optimistic write on failure, or add a callback on the GameManager call. Waiting on the request itself is simpler. It keeps the decision next to the code that builds the preset, and it needs a System.Collections import for IEnumerator. One edge case is that the coroutine runs on this MonoBehaviour. If the selector gets disabled mid-request, the write and GoBack would not happen. For a short save I accept that.

In the scene setup, marchPresets is a plain child that starts inactive and has no way to open it. I will make it a proper Window and wire the existing presetsButton on the marchTroopSelector with UIWindowButton.Action.Show. That way the list is opened by the selector, as the comment now says, and GoBack from the selector lands back on it.

The test SaveAMarchPresetAndApplyItFromTheShortcutBar has to change to match. It currently toggles the presets object by hand and only taps Ulric near the end. Now it taps Ulric first, opens ShowAttackSelectTroops, clicks presetsButton, and waits for the list to be active. It then checks the 10 slots and the 2 unlocked ones as before. Next comes the failure case. It opens slot 0 without typing a name, enters 7 troops in grid/1_1, and saves. It expects the log line ending in "-> 500" for city.presetsHandler.save with the user id. It then expects the list to be active again and Game.Instance.MarchPresets not to contain key 1. After that it reopens slot 0, names it Vanguard, saves, waits for "-> 200", waits for the list to become active through GoBack, and checks that the first item shows Vanguard. There is no more manual SetActive toggling.

Because the test now calls Tap before any marches exist in that test, I want Tap to be sturdier in general. It waits for PlayerMarchesInfo, ActiveReinforcements and Rallies to all be empty. But a march that arrives drops out of the list for a moment and then comes back as a returning march, so one wait can pass too early. I will run the wait twice and step the host by 0.5 seconds after each pass. That gives a returning march time to reappear and be waited out.

The test should pin down three things: the list opens from the selector's button; a rejected save leaves MarchPresets without the entry and still returns to the list; and an accepted save shows the new name in the list and can be applied from the shortcut bar.